The server tests carry their own private reflection helpers. One builds the home scene's popup layer, which is the spinner plus the one-line message the clients report through. One sets private serialized fields on components. One invokes the CD-key window's private confirm handler. Other test classes probably need the same scaffolding, and keeping a copy in each one means the copies drift apart. The server tests should use the shared page-wiring helpers that other tests use. They should still check that an unknown CD key is refused with the `QxDuiHuanMaTips2` message and that the window stays open.

Right now ServerTests has three private static helpers. CommonPopup creates a JinxCommonPopup, a hidden "SimplePopup" object with a child UILabel, and a "Juhua" object. It wires the spinner into juhuaPanel and the message into simplePopupContiner through reflection, then returns the message GameObject. Wire sets any non-public instance field by name. Confirm looks up JinxCheckCDKEY's non-public CheckCDKey and invokes it, which stands in for the NGUI event that the prefab normally hooks to the confirm button.

None of this is specific to server tests, and I want a single place that owns the page wiring. A PageWiring helper is expected to exist with CommonPopup, Set and Tap. I still need to confirm that its CommonPopup builds the same hierarchy as the one here and wires the same two fields. I also need to confirm that Set matches Wire's field lookup and that Tap invokes a non-public parameterless method. I'm using Tap with the method name rather than a Confirm helper typed to the CD-key window, because a helper tied to one window would just be a new duplicate in another place.

The shared CommonPopup returns the message UILabel, not the message GameObject, so the CD-key test needs adjusting. It can take the label's parent as the message box and wait on its activeSelf. It can also read the tip text directly instead of searching children with GetComponentInChildren. This relies on the label being a direct child of the message object, and I should check PageWiring's construction to be sure. The upload/download test ignores the return value, so it only needs the call swapped, with the comment about the popup layer moving onto that line. After these three helpers are gone, the BindingFlags usage in this file may go away with them. Any using for System.Reflection might then be unused, and that deserves a look, though an unused using is harmless.

The assertions stay as they are. The CD-key test should still wait for the message box to become active, and it should still see the label text equal to "QxDuiHuanMaTips2", because there is no language row so the key comes back. It should also see that the close callback never fired. The StartServer, GuestAccount and JinxServerStandIn.Stop sequencing is unchanged.